When someone edits a record that another user created, the edit-permission check wrongly treats the editor as allowed to edit others' records whenever the config lookup returns a list, even an empty one. The check should recognize the permission only when a matching config row actually exists. Otherwise the lookup of the original creator should run as intended.

In this update path, when UpdatedBy differs from OLD.CreatedBy, I query DTO.Config filtered on CONFIG_USER_FK equal to the updater and CONFIG_EDITOTHERS=1. If the result is non-null, I return OLD right away. DTO.Config probably returns an empty list rather than null when nothing matches. If so, this test nearly always passes, and the UserData lookup of the creator below it never runs. The fix is to require at least one row, meaning the list is non-null and Count is greater than zero, before taking that early exit.

The same null-only test appears in many other models, some in the inverted "== null" form. Each of those needs the matching Count check so the behaviour stays consistent. A test should cover three cases: an updater with no EDITOTHERS row falls through to the creator's UserData check, an updater with a row gets OLD back, and a null result behaves like an empty one.